In the Interface setup, the local holding the smaller of the screen width and height is called minX. That name suggests an x-coordinate, yet it feeds both button dimensions and the banner height. The variable should be named for what it actually holds, so that sizing code reads correctly.

Right now the constructor-style setup computes Mathf.Min(Screen.width, Screen.height) into a local called minX. It then uses it for _defaultButtonSizeX and _defaultButtonSizeY, which are each an eighth of it. When BannerShow is true it also uses it for _bannerSizeY, at a 50:320 ratio. The value is the shorter screen side. It has nothing specific to do with the X axis. The comments already describe it as "the shorter screen side", so the name is the only misleading part. Calling it shorterSide makes the code match those comments.

This is a pure local rename, so behaviour stays the same. Buttons are still 80 on a 640 shorter side, the banner is still 100, and _bannerSizeX is still Screen.width. The variable is local, so nothing outside this method refers to it. The SplineMove rename of toTargetDirection to midpoint is the same kind of clarity fix. I don't need a new test, though existing sizing expectations should still pass unchanged.